Building a mail-list row fails for some messages. If converting the receive or send date throws, the whole row fails, and the list can probably fail with it. This happens even when the sender and recipient are already known for that message. The From and To columns also ignore those already-known values and always recompute them from the message. I want such messages to still appear in the list, with the known From/To shown and the dates left empty. Messages with no known sender should behave as they do today.

Today the row-building code fills From from getEmailAddressFrom(tmpmsg) and To from WebMail_Common_Mail.getEmailAddressTo(tmpmsg.To, false), each only when the column exists. It then converts tmpmsg.ReceiveDateTime and tmpmsg.SendDateTime through WebAdmin_Setting.GetDateTimeIn with timezoneIndex, each only when the column exists. Any exception from either date conversion escapes and aborts the row. strFrom and strTo are already available in this method. They probably hold sender and recipient values taken from somewhere other than tmpmsg's parsed fields, for messages whose headers are unreliable. Exactly when they are non-null still needs a look.

I'll prefer strFrom and strTo when they are non-null and fall back to the current helpers otherwise. I'll wrap both date conversions in one try. The catch swallows the exception only when strFrom is non-null, so it is tied to that fallback case. I won't catch everything, because that would hide real failures for normal messages. When the conversion fails, the date cells stay unset, or only ReceiveDateTime is set if SendDateTime is the one that fails. Tests should cover three cases. First, a message with strFrom set and a bad date produces a row with the fallback From/To and no date. Second, the same bad date with strFrom null still throws. Third, normal messages are unchanged.